The first scene now has more levels, and two of them bring in-level teaching. Level 3 has a step-by-step guide covering picking up spears, marking a mine with a long press, and opening safe boxes. Level 7 shows a tip before play. Neither is covered by tests, so a broken step could lock the map or leave a new player stuck halfway through a level. I want the guide tests to play both levels the way a new player would. They should check that each step waits for the right input and that the level can still be finished afterwards. They should also check that the level 7 tip does not come back once the level has been won.

So far the guide tests stop at the first scene's opening levels. The last one checks that the tips window is gone and that level 2 of PASTORALISM has a non-zero startCount. Nothing drives a player into a later level. The first scene has grown: a fresh card now reads 0/27 instead of 0/6. The second scene now asks for the previous scene to be finished, and the other test files open it by unlocking PASTORALISM level 9. So levels 3 and 7 are real places a player reaches, and their teaching needs pinning down.

I need a way into a given level as a new player. I'll start from NewPlayerAtIntro and call ChooseHero. Then I win each earlier level with one star via Won, save with UpdatePlayerInfo, and restart on that data. I could write the level's unlocked state directly instead. Winning the earlier levels is closer to what a real player has behind them, and it uses helpers this file already trusts. Entering the level is its own small step: click the first scene card, click the level's Box in the check-point panel, then press start in the rule panel. The level 7 test must re-enter the same level after a restart. The scene card click can miss while the list settles, so I retry it up to three times until the checkPoint window appears.

For level 3 I walk the tips from NEW_GUIDE_TIPS3_1 to 3_9 in order. I check PlayerSignManager.clickMust at the points where it tells the player where to tap. Tapping (5,0) should raise the spear count to 2. The prop at (4,2) should leave the map. After the mark step, (4,4) should be Marked. After the open step, (3,4) should hold no goods. The edge case I care most about is a plain tap where the guide asks for a long press. The step must hold and clickMust must stay at (4,4). Only the long press should move the guide on. At the end clickMust is null and the help window is open. Once it is closed, the level must still be winnable. So I need to use a spear from the bar under the map, clear the mine at (7,4), and reach the pass panel.

Using a prop has no helper yet. The bar items carry no type, only an icon. I'll find the item whose icon spriteName matches PropTool.getPngUrl for the goods type and click its background. That ties the test to what the player sees rather than to a list index that could shift.

For level 7 the tips window should carry NEW_GUIDE_TIPS7_1. While it is up, a tap on the map must not move the hero, so I compare the hero's point before and after. After its button is clicked, clickMust is null, and a spear on (3,4) lets the level be won. Then I restart on the saved data and enter level 7 again. Neither the tips window nor a clickMust should come back, since the tip is meant to show only until the level is won.

Alongside this, the other tests follow the new scene shape: the 27-star totals, the "请先完成上一个场景" hint on the locked card, and unlocking level 9 before opening the second scene. CameraTool also needs to broadcast sign_step_done when a zoom satisfies signState 1, so a zoom step in the guide can finish. Whether either level's guide asks for a zoom still needs a look when I run them.